The per-scene lookup tables are indexed with an explicit integer cast on `saveGame.scene` everywhere they are used: camera-move flags, area text, inventory and flag tests, collision heights, steps and character move targets. The cast appears to add nothing, and it makes long conditions hard to read and easy to get wrong. I would like these lookups to index by the scene directly, with a few other redundant numeric casts dropped too. The game must behave exactly as it does now, with no change to fades, prompts, text or movement.

In this file, the scene-area transition fade, the Save Game prompt check and the before- and after-examination text all index their tables with `(int)saveGame.scene`. Other code already passes `saveGame.scene` to `setLightingAndShadows` with no cast. So the scene value is probably already an int, or the tables accept it directly, and the cast is noise. I still need to confirm that against the declaration of `scene` and of each table before relying on it. If `scene` turned out to be an enum indexing plain arrays, dropping the cast would not compile. That would catch the mistake, but it is worth checking first.

I am removing the cast at the index site rather than caching the scene in a local or wrapping the lookups in a helper. The goal is readability with zero change in behaviour. A helper or a cached local would change the shape of code that sits inside conditions already sensitive to examination state and zoom counter bounds, such as the 90 threshold for the after-examination text. The conditions themselves, including the `int.MaxValue` meaning "no prompt" and the area 99 special case, stay as they are.

The same cleanup runs through the movement, steps, collision-height and character-positioning code in other files. I'm also dropping the `(float)i` in the turn step and the `(double)` arguments to `Math.Atan2`. Neither changes the result, since `i / 8f` is already a float division and the float differences widen implicitly. One `(int)` cast in the camera-move condition near the zoom counter check is easy to miss because it spans a line break, so I'll search for any leftover casts. For testing, no behaviour should change. A build plus a pass through scene-area transitions, before and after examination, covers the fade, the prompt and the text lookups.